Two things are wrong with the Mega Room. First, a Mega round's line prizes don't match what the room's pre-level screen shows. They follow the normal zones' line scores, multiplied by whatever bet level the player last used in a normal zone. The result screen can therefore pay more or less than the player was promised. Second, the map's Mega Bingo button can be pressed even before the player reaches the Mega Room's XP level, although its lock is drawn. The payout should match the room's advertised prizes, and the button should stay locked until the room unlocks.

The gem tally at the end of a round in LevelController_Bingo walks every card and asks for GetNumLinesComplete. One line adds LineScore1 × (betLevel + 1), and two or three lines scale the same way. Zero lines, or more than three, add nothing. Nothing in that loop checks for a Mega round. So a Mega round pays normal-zone prizes at whatever GameVars.bingo.betLevel is left over. The pre-level screen for a Mega room shows its own per-line amounts, which probably come from GetWinAmount_MegaBingo, so the two disagree.

One option is to reset betLevel to 0 when entering a Mega round. That still pays LineScore1, which is not the room's figure, so I won't do that. Instead, when GameVars.bingo.isPlayingMegaBingo is true, each card adds GameVars.bingo.GetWinAmount_MegaBingo(zoneIndex_megaBingo, numLines) and skips the normal branches. Paying from the same source the pre-level reads keeps the screen and the payout in step. I still need to check how GetWinAmount_MegaBingo handles zero lines and counts above three, because the normal path pays nothing for those. I'll update the comment above the loop to mention the Mega case.

The map lock is a separate gap. The scene setup builds a Pop_XPLock on buttonMegaBingo's xpLock child and sets innerGO and xpText, but it never sets the lock's button. The lock image appears but the button probably stays active. Wiring the button in lets the lock gate it the same way the Spin lock is gated. Tests that click buttonMegaBingo now have to raise xp before the level select opens, because the lock is probably evaluated when the screen is built. That affects the Mega tests and the map button sweep. They should load the save, set xp to 100, then open the scene. The ads test should check that the button is missing from the buttons line at low level and present once unlocked.

The payout test has to be deterministic. I'll open the Mega round with betLevel at 2, so a bet-scaled payout would be visibly wrong. Then I'll mark card 0's first row plus one number carrying a Mega token that isn't already in that row, by setting the current ball and pressing M. I'll assert card 0 has exactly one line, shorten the countdown and reach level over. levelGems should be 10, the amount the room's pre-level shows for one line. Token counting and the zero lotto prize still have to hold.